Tapping an expander arrow expands or collapses the node, but the tap is not treated as a tap on that item: no ItemTapped and no selection. Also, SelectAll adds items that are already selected a second time and leaves SelectedItem and CurrentItem stale. Expander taps should count as item taps, and SelectAll should give a clean, consistent selection.

The expander-tap handler raises the expand or collapse event and then returns false. The result is probably read as "continue with normal item-tap handling", so returning false is likely why ItemTapped never fires and the node never gets selected. Returning true should let the tap go on into the tap and selection path. I still need to check what the caller does with that value. A test should tap Fruits' expander twice and expect two ItemTapped events, with Fruits selected. In Multiple mode, Fruits then joins the selection.

SelectAll adds every entry of the top-level node with no check, so anything already selected appears twice. It also never refreshes SelectedItem or CurrentItem. I'll skip entries that SelectedItems already contains, then call UpdateSelectionProperties before resetting the layout. A test should preselect Vegetables in Extended mode and call SelectAll. It should expect no duplicates, the original order kept, and CurrentItem set to the last entry added, Citrus.